The example host can only play Excel's part for the RTD server. It cannot load the add-in and drive its ribbon, so the ribbon's buttons can't be checked interactively. The host should gain a ribbon mode, and its usage message should list both modes.

Today Main switches on the mode argument and has only one case: "rtd" runs RtdHost. Anything else prints "usage: Host.exe rtd" and returns 2. The header comment says the host plays Excel's part for the RTD server "and later the add-in", plus the terminal's part for the desktop web service. The add-in half is the piece that is still missing. There is now a RibbonHost class that wraps an ExcelHost in a typed-command loop, so all the entry point needs is a "ribbon" case that returns RibbonHost().Run().

I'll keep the switch as it is and just add the case, in line with how rtd is dispatched. The usage text becomes "rtd|ribbon" so an unknown mode tells the user what they can pass, and it still returns 2. The header comment should match: it should describe the RTD server and the add-in, drop the desktop web service wording, and give the start line as rtd|ribbon. The ribbon behaviour itself is pinned down by the RibbonTests against ExcelHost, not by Main.